In the shelter scene, the two raid entry zones are tall vertical strips placed a few steps to the right of the spawn markers. A player who walks sideways from a spawn point runs into one and gets pulled into a raid without meaning to. Entering a raid should take a deliberate walk up or down from a spawn row, and moving sideways should never trigger one.

Right now `RaidZone` takes an x position and a width. It places each trigger at height 15 and makes its box 30 tall, so the zone covers the whole map height. The dark forest strip sits at x 9 and the mine strip at x 37.5, near the spawn markers at x 4.5 and 35.5. That layout is the cause: any rightward walk from a spawn crosses a strip. Nudging the strips further right would only move the problem. So I'll turn the zones 90 degrees. Each becomes a full-width band 40 wide and 1.5 tall, centered at x 20, and `RaidZone` will take only a y value. The spawn rows are at y 4.5 and 25.5. I'll put the dark forest band at y 10 and the mine band at y 20, roughly two seconds' walk up from the bottom row and down from the top row.

The end-to-end test should show both directions. Starting at (4.5, 4.5), holding d for 2 seconds should log no zone entry. After a reset to the same spot, holding w for 2 seconds should enter Тёмный бор and load the Raid scene. The signature change means any other caller of `RaidZone` probably needs updating too.